The data grid has two problems with simple data sources. A grid bound to a list of plain values, such as strings, lets the user edit a cell, but the edit is lost: the list keeps the old value and the row shows it again. A grid bound to a source whose enumerator cannot be reset, such as an iterator method, fails to bind and shows no rows. Both should work. A "list" or "iterator" source should show all its items, and an edit to a plain-value row should be stored in the list and shown in that row.

When a column is the whole item (`column.Name == DataControllerColumn.thisExpr`), the setter assigns the new value to `enumeratorItem`. That only changes a local parameter. A string or other plain value cannot be changed in place, so the edit never reaches the data source. The list has to be changed by index. The controller's `rows` are built in the order the source was enumerated, so I plan to loop over `rows` and find the one whose `DataSourceItem` is the same reference as `enumeratorItem`. When the source is an `IList`, I write the value at that index and call `SetDataSourceItem` on the row so the row stays in step. The editor may post a string while the item is some other type. So when the types differ I convert the value with `TypeDescriptor.GetConverter(enumeratorItem)`. A null value is written as is. Sources that are not lists are left unchanged. The helper that converts values to `column.PropDesc.PropertyType` must also pass values for the this-column through unconverted, because that conversion now happens in the setter. Matching by reference is fine for boxed values, since each row holds its own object. Repeated interned strings probably need a check, because the loop stops at the first match.

Binding calls `enumer.Reset()` on every source that is not a data reader. A fresh enumerator is already at the start, and iterator enumerators throw on `Reset`, so I drop that call. Replaying `firstItem` for readers depends on `CreateColumns` having actually read a record. So I clear `firstItem` at the start of each bind and add it back only when it is not null. Otherwise an empty reader, or a stale value from an earlier bind, would add a wrong row.

Tests should check that both the "list" and "iterator" sources render the expected rows, including "Ned". They should also check that editing the plain-value "names" grid from Ned to Nia leaves rows Mia and Nia.